On the CLRK (material receipt) bill, a user finishes with a picker dialog, clicks once on a line's 数量 (quantity) cell and types "12". The quantity should then read 12 and still read 12 after the bill is saved and reloaded. Nothing currently covers the case where another window still holds keyboard focus when that click happens.

I want a regression test that reproduces this sequence and checks the stored quantity. It must run headless, with no window manager to move focus, so it protects everyday data entry on receipt lines from silently losing or misplacing typed digits.

The existing tests in this class open a module with Open, get the bill's detail page, activate it and work on ggBillDetail directly through SetCellText and GetCellText. That covers grid logic. It never covers the real input path: a mouse click on a cell, then keystrokes that Windows delivers to whatever control has focus. The failure users hit sits on that path. After a picker closes, focus can still belong to another form. The click on the grid then has to pull editing into the clicked cell so the digits land there and not somewhere else. The product code is not changing here, so this is a pinning test for that behaviour.

I can't use SendKeys or real mouse input. Without a window manager the OS won't move focus, and calling Focus on the grid would skip exactly the situation I want to reproduce. So I create a throwaway Form with a TextBox, show it and focus the box, which stands in for the leftover dialog. Then I call Control.WndProc through reflection with messages built by Message.Create. For the click, I send a left button down and up at a point 5 pixels inside the rectangle from GetCellDisplayRectangle(2, 0, false). The comment there calls that cell 数量 for CLRK. For each key, I look up the one control across Application.OpenForms that reports Focused, walking child controls recursively. I send that control a key-down and a char message, the same routing real keys follow. That way the test asserts on where focus actually ends up, not where I assume it goes.

Edge cases follow from how the lookup works. Single throws if no control or more than one control claims focus, and that is a useful failure in itself. Before any of this, the line needs a material, so I add a row with acAdd and set 螺纹钢 in column 0 first. I dispose the dialog before calling EndEdit so it can't interfere with committing the edit.

The test should fix the outcome end to end. EndEdit and LFrame.Save(null) must both return true. Then comes Restart, so the result can't be read from an in-memory cache. Finally, loading CL_RKD_MX filtered by the new bill's ID must give exactly one record whose SL is 12. That catches digits lost to the other form, and a quantity of 1 or 2 from only part of the typing reaching the cell. No other files need to change beyond the added System.Drawing import for Rectangle.